In the clearing calculation of this view, the two local amounts are called Clearing1 and Clearing2. Nothing in those names says which one is money going to the clearing ("an Clearing") and which is money coming from it ("von Clearing"). Only a trailing German comment explains it, so anyone changing the discount branches has to keep checking which is which, and mixing them up would send an amount the wrong way. I want both variables named by direction, with the nearby comments updated to match, and the computed amounts, labels and formatting left exactly as they are.

The method works out a single clearing amount from three display texts: tbVerkaufspreis, tbPfandpreis and tbRundenpreis. It parses them back with Convert.ToSingle. If sales plus deposits exceed rounds, it fills the first local. Otherwise it fills the second, and at the end of that branch it sets the first back to zero. Each branch then splits on model.CurrentStation.Acceptance. Code "26122001" takes off rabatt per sold item, but only when the sales total is positive. "23701001" halves sales by computing / 100 * 50, and "23701004" halves with / 2. "23701002" takes off rabatt per sold item with no sign check. Any other value uses sales unchanged. At the end, the first local is checked for being greater than zero and writes "an Clearing:". Failing that, the second local is checked and writes "von Clearing:". Both use the format #,##0.00.

The trouble is only with naming. Clearing1 and Clearing2 carry no meaning. The one comment that tells them apart sits on the declaration, and the explanatory comments inside the branches repeat the numbered names, so they give no extra help. Each formula in the second branch is the first branch's formula with every sign flipped. When the code is this symmetric, it is easy to write to the wrong variable and not notice. Naming the variables by direction makes each assignment match the label it ends up producing.

I'm going with toClearing and fromClearing, which mirror "an Clearing" and "von Clearing". The German comments stay on the declarations, because they tie the names to the label text the user sees. I looked at a broader clean-up. That would mean parsing each text box once into a local, or merging the near-identical Acceptance branches. The code clearly invites it, but it would mix a behaviour-relevant restructuring into a rename. The repeated parsing, the float arithmetic, and the difference between / 100 * 50 and / 2 all stay as they are here. If any of them deserves to change, that belongs in its own reviewed change, where the numbers can be checked properly.

Because this is only a rename, the edge cases are mainly about not changing meaning. Every write to Clearing1 has to become toClearing, and every write to Clearing2 has to become fromClearing. That includes the zero resets at the start of the first branch and at the end of the second. The precedence in the final check has to survive: toClearing is tested before fromClearing. When neither amount is positive, for example when everything balances, both labels must stay untouched. I also need to check the enclosing method and class for any existing member or local already called toClearing or fromClearing. A clash there could quietly bind to the wrong symbol or stop the build.

Besides the code, the explanatory comments that mention the old names need updating: the one before the top-level comparison and the one before the reset at the end of the second branch. Otherwise they point to names that no longer exist. The old names should probably also be searched for in the rest of the file, in case another comment refers to them. Since they are method locals, nothing outside the method can depend on them.

A test should confirm that the output does not change. With sales plus deposits above rounds and a positive result, the direction text should read "an Clearing:" and the amount should be formatted with two decimals. With rounds higher, it should read "von Clearing:". With a balanced input, both text boxes should keep their previous contents. It is worth covering at least one rabatt code and one halving code in each direction, because those are the assignments most likely to be mixed up during the rename.